The DinoAdventure village test walks through the village menu buttons: inventory, store, mail, friends, settings, dino book, dinos and guild. For each one it waits for the window to open, logs it, and closes it again. DreamFantasia's village test does exactly the same with its own button set, but each game keeps its own private copy of that routine. The copies should become one shared routine. Each game's log lines must still carry its own tag, so existing output stays recognisable and any later fix lands in both games.

Today the DinoAdventure village job ends with eight calls to a local daMenu<T>. For each button it fetches the JWindowManager singleton, invokes the click action, and waits up to 10 seconds for IsOpends<T>(). It then logs "[DinoAdventure] menu <button>: <type> shown", calls CloseWindow<T>(), and waits one frame. DreamFantasia has dfMenu<T>, which does the same thing line for line. The only difference is the hard-coded "[DreamFantasia]" prefix, and the duplication exists only because of that prefix.

I'm turning dfMenu into a single villageMenu<T> that takes the game name as a parameter and builds the "[" + game + "]" prefix from it. I'll update its comment to say it serves both games and delete daMenu from this file. Both call sites then pass their game name: "DinoAdventure" for the eight calls here and "DreamFantasia" for the eight there. I'm passing a string rather than something like a per-game prefix delegate because the tag is the only variation, and a plain string keeps each call readable. The generic constraint T : JWindow_base stays the same. The shared routine declares its click parameter as Action, while daMenu spelled it System.Action. That is presumably the same type, but I should confirm that System is imported where villageMenu lives. villageMenu is static and sits in another file, so it can only be called from here if both files belong to one type, probably a partial class in namespace Start. That needs a check before I drop daMenu.

The behaviour to pin down is the log output. Every DinoAdventure menu line should still read "[DinoAdventure] menu inventory: DaWindow_Inventory shown" and so on, and DreamFantasia's lines should be unchanged. The order of the buttons, the 10-second wait and the single-frame pause after closing must also stay the same. A run of both village jobs that compares the log lines with the current output would cover this.